On multi-site installs, the cached custom page info tree is shared across sites. It is keyed only by culture, so one site can serve another site's navigation tree for the same culture. Each site should get its own cached tree so pages never leak between sites.

Two methods build a CacheSettings for the page tree. When the view mode is live site, the cache time comes from CacheHelper.CacheMinutes(currentSiteName); otherwise it is zero. The key parts are only the fixed name "custompageinfotree" and culture. The tree data probably depends on the site. A live-site request for site A with culture "en-US" therefore fills an entry that site B then reads. Because the cache minutes are looked up per site but the key is not, that mismatch is the bug. The fix is to add siteId as another key part, since it is probably already in scope in both methods.

I am not changing the "custompageinfotree" string to include the site. Passing siteId as a separate key part fits how culture is already handled. Cache dependencies, if any are set inside the Cache callback, still need a look so that touch keys also carry the site. A test should load the tree for two sites with the same culture and check that each site gets its own pages.